The rule check tr_expert_check_0711010001 is hard to maintain because its locals carry generic names like num2 through num11, str through str11, ch, ch2, s_task and numArray. Following which count is per stay and which runs across the whole rule, or which code string goes to which adjustment, takes careful tracing every time, and the comments refer to these opaque names. I want every local renamed to say what it holds, with the comments kept in step, and no change at all to what the check does or the adjustments it records.

The method walks the tasks for one rule. It asks tr_expert_process_sort in mode 2 for a '|'-separated list of stays, skips empty pieces, and fills a string array with them. It stores the stay count and the value 2 in the first two slots of an int array and calls tr_expert_week_chk once to get a limit for the whole rule. It then loops while the rule number matches strRuleNum. Each time the spec sequence number changes, it refreshes the per-stay values: clause class, in/out days, the prior count from tr_expert_sunhaeng_exists and a flag from tr_expert_sang_exists_check. It adds each task's execution frequency to a running total and records at most one adjustment per task, followed by CheckConnection with the "03" code.

None of this is wrong as written, but the names hide the structure. num4 and num7 are both counts, yet one accumulates across the rule and the other resets per stay. str4 to str8 are the five adjustment codes built from the first six characters of the rule number plus a suffix, and str9 and str10 hold the same "0001" value used for two different lookups. The comments already have to say "num4 is never reset" and "its result num6" to make up for this.

I rename only, following the method's existing convention. Counts get an n prefix, strings a c prefix, the current task becomes sScanTask and the double becomes dPriorCnt. The names come from how each value is used. num6 becomes nWeekTotalLimit because it comes from tr_expert_week_chk and is compared with the running total. num4 becomes nRuleExecCnt because it sums lMdcnExecFreq without being reset. The five suffix codes become cAdjCode01 to cAdjCode05 so the code and its suffix match at a glance. I keep str9 and str10 as two variables, cPrecId0001 and cDiagId0001, even though they hold the same text, because they feed different checks. Merging them would blur that and would be a change in structure rather than a rename.

I considered tidying the logic at the same time. I could move the synonyms list allocation out of the method, fold the repeated CheckConnection calls, or question the unchanged nStayExecCnt, which is reset per stay but never added to in the lines here. I decided against all of that. A pure rename is easy to review because it has no effect on behavior. Any logic question, including that counter, deserves its own separate look.

Two comments name variables and must be updated to nWeekTotalLimit and nRuleExecCnt, or they would point at names that no longer exist. Every other use must be renamed consistently: the loop condition, the capped daily quantity assignment, and the ref argument to the sort call. The locals are private to this method, so nothing outside it should need to change. I still want to confirm by building, since a missed reference would show up as a compile error.

A test should show that behavior is identical. For a fixed set of tasks covering each branch (the diagnosis flag 'N', a daily quantity above 1.0 being capped, class '2' over the week limit, and the prior-count branch), the recorded adjustments, their codes and flags, and the CheckConnection calls should match before and after. The capped fDdMqtyExecFreq value seen by the insert should also stay the same.